In the CSV-reading code, the loop that keeps each line's text up to its first comma uses a counter called `xxx`. The name says nothing about what it holds, which is the character position within the current line. Please give it a name that says so, so the splitting logic is easier to read and safer to maintain. Behaviour must not change.

The loop walks each line of Read_File_All one character at a time with Get_SubString. It appends every character that is not a comma to SplitedString. It stops at the first comma, or once the counter goes past the line's Length. The counter is reset to 0 for every line and increments once per pass. So it is a column index inside the line, paired with the row index r_idx. Calling it c_idx matches that r_idx naming and makes the pairing obvious. That is better than a generic name or one borrowed from elsewhere.

This is a pure rename. The declaration, the reset, the Get_SubString call, the increment and the while condition with its `<=` bound all change together, and nothing else moves. The existing quirk also stays as it is: a line with no comma reads one position past the end and picks up a trailing "!". I am not touching that here, but it probably deserves its own fix. A test only needs to confirm that Read_File_Value_Item holds the same values as before for lines with and without commas.